The SYMETRO entity classes still reach into the external CA.CommonAreas.Domain and CA.Domain.Utils namespaces for their change tracking and validation. Entities should build against the project's own attribute support in SYMETRO.Entities, so the project stops depending on the old CA libraries.

Right now this entity imports CA.CommonAreas.Domain and CA.Domain.Utils. Its four housekeeping methods, ClearChangeFlags, Valid, Changed and UndoChanges, each call the static helpers on CA.CommonAreas.Domain.AbstractAttribute using the fully qualified name. The newer entities, such as BAVTimeInterval and BAVValidationAddresses, already call AbstractAttribute with no qualifier from inside SYMETRO.Entities. That probably means the attribute base now resolves within the project's own namespace. The hard-coded CA prefix is the one thing holding this class to the old assembly. I drop both using directives and call AbstractAttribute unqualified, so it binds to whatever the enclosing namespace provides. I don't add a new alias or using, because the class already lives in SYMETRO.Entities.

The method signatures, virtual modifiers and return values stay as they are, so behaviour should not change. The sibling entity with the same boilerplate needs the identical edit. I still need to check whether anything else in this file uses a type from CA.Domain.Utils before I drop that import. A test should show that an entity still reports Changed after an attribute edit, goes back to unchanged after ClearChangeFlags, restores values on UndoChanges, and keeps Valid giving the same result.